Several grids in the job and Access table settings drop a value picked from a drop-down cell. For example, picking "not equal" as the comparison in the value-watch grid of a job condition, or picking "real fixed" as a field's DB data type in the Access table field grid, does not stick once the user leaves the cell. The stored value stays as it was. The same grid validation pattern appears in the narrow, sort, stored-procedure field and fixed time/date grids. Picks from these lists must be validated against what was actually chosen and then saved.

Each of these grids validates a cell in its CellValidating handler and hands `e.FormattedValue` to a setter: `SetCellTarget` for the value-watch grid, `SetCellDBField` and `SetCellSPField` for the Access table grids, `SetCellNarrow`, `SetCellSort`, and the `GetComboValue` lookups for the appoint time and date grids. The setter checks the value and writes it into the bound DataRow. When it refuses, the handler sets `e.Cancel`. So whatever arrives as the formatted value is what gets checked and stored.

For these combo cells, a pick made from the list and committed by closing the drop-down does not reach that value. The handler probably sees the cell's previous text, checks and stores the old value, and the user's choice is lost. The cell itself knows what the editor holds: `EditedFormattedValue` on the grid's cell at `e.ColumnIndex, e.RowIndex` reflects the editing control's current content. So in every handler I will read that value instead of `e.FormattedValue`. I will leave the accept/cancel logic and the setters as they are. I considered forcing a commit earlier, for example on dirty-state change, or reading the editing combo directly. Both spread the fix into other events, and the second assumes a particular editor type. Reading the cell's edited value keeps each change to one argument. When the cell is not being edited, that value should match the formatted one, so plain validation probably behaves as before.

The appoint-date grid needs care. The month or day being edited comes from the edited value, while the other part still comes from the table row (`vtRow["DATE"]` or `vtRow["MNTH"]`). The comment there says the value comes from FormattedValue, so I will reword it to speak of the edited text. The fixed-time grid's hour and minute go through `GetComboValue` with `.ToString()` on the edited value in the same way.

For tests, the existing data-type pick in the variables test already opens a cell editor, sets `SelectedIndex` via `FindStringExact`, and raises `OnDropDownClosed`. I will lift that into a helper that takes a grid, a column, a row and the item text, and reuse it. The first new test opens the job node and steps through the dialogs to `JobConditionForm`. The job's pages each hold their own buttons of the same name, so it presses the visible one. In `m_valueWatchControl` it picks NotEqual in `m_columnJobTriggerValueWatchCompareCompareCondition` on row 0, then moves the current cell to force validation. It checks that the cell still shows NotEqual and that `m_viewTarget` row 0 holds 2 in `ColumnCompairingType`.

The second new test covers the Access table. The existing browse test enters the test database server and then walks the table and field browse dialogs. I will split that into two helpers: one that enters the server, and one that browses the first table. The second takes an edit action to run before OK and returns what was listed, and the old test calls both. The new test picks RealFixed in `m_columnDBDataType` on row 0 of `m_gridDBField`, then moves to row 1's field name. A refused pick shows a message box, so it runs inside `CloseMessageBoxesDuring` and then asserts that no box was closed. After that it reads the saved data via `TableFormIF.GetData(1, …)` and expects the `result_id` field's `DB_DT_TYP_CD` to be 7.

These two tests pin down that a list pick survives validation and reaches both the view and storage. The narrow, sort, SP-field and time/date grids follow the same pattern and probably deserve similar coverage later. For now I rely on the shared reasoning for those.